After I save new work account authority settings, the "Work account authority saved." message appears, but the Zoho account row in the list still shows the old authority. It updates only after some later refresh. The row should show the saved authority right away, so users can trust what they see.

The save handler builds a settings object from the Work* authority properties, including the thresholds parsed through ParsePositiveThreshold (defaults of 10 and 250) and the domain lists. It awaits the save and then posts the "saved" status on the UI thread. It never touches the account list. The comment I want to leave explains the cause: each row holds the authority it was built with, so a saved change stays invisible until the list is rebuilt. I could reach into the row and patch its authority in place, but RefreshZohoStatus already reloads the list, so reusing it keeps one source of truth.

I await the refresh after the save succeeds and before setting the status message. That way the message never appears ahead of the updated row. If the refresh throws, the existing catch block handles it like a failed save. A test should save a changed authority and check that the row shows the new value once the command completes.